The step built from `$READINPUT` lines is called `LocalizedTextTemplate`. That name says nothing about what the step does, so it is easy to confuse with real localized text handling. The step type should be named for its read-input role across the router, its lookup helpers and the dialog input manager, with no change in behaviour.

Today the router's text dispatch builds a `LocalizedTextTemplate` when a line contains `$READINPUT`. Several partial `ChoiceTextRouter` files also build it for other marker strings. Several backward-scan helpers find the newest active entry by casting `GetStep()` to that type. `FindReadInputEntry` stops at index 1, while `FindLastPathEntry` and `FindLastDialogReadStep` reach index 0. `DialogReadInputManager.Initialize` takes it as a parameter. The type's only job is carrying read-input data, so the name misleads anyone reading the scans. That is the need: a clearer name.

I am renaming the type itself rather than adding a wrapper or alias. An alias would leave two names for one thing, and the `as` casts must name a type that the runtime step is or derives from. Every construction site, cast, doc comment and the `Initialize` signature has to change together. Other files beyond these probably reference it too and still need a look. A test should pin down that a `$READINPUT` line still yields a step that `FindReadInputEntry` returns, and that the index bounds are unchanged.